The color-replace view's code-behind explains itself only in a loose file-header comment. It also pulls in namespaces it probably doesn't use. Readers should be able to see at the constructor that the resource-set label is always hidden, and why that line has to come where it does.

Today the constructor calls InitializeComponent and then sets ResourceSetLbl.Visibility to Collapsed. A block comment at the top of the file describes this as making the Auto-height top row take no space. That note sits far from the code it describes. Nothing at the constructor warns a maintainer that the assignment depends on ordering. I want a summary on the constructor saying the label is always hidden in this view. I also want a short comment saying the visibility is set after InitializeComponent because the named element exists only once the XAML is loaded. Moving the assignment earlier would hit an unset field, and that ordering is the real trap.

I'll also rework the using block. The Framework.Views, Cms.Models, Cms.ViewModels, Telerik GridView and Framework.Models imports look unused here, since the base class is already fully qualified. I'll bring in TalviTec.PPSP.Controls, System.Windows.Ink and System.Windows.Media.Animation to match the using set in the sibling views. Behavior should not change. The view should still build, and once constructed, ResourceSetLbl should be Collapsed.